The detector setting enums repeat their own type name in every member, as in DetectorHandBadgeRange.DetectorShort. That makes call sites noisy and inconsistent. The members should read plainly, such as Short and Long, and every view model that maps combo-box indexes to these values must keep compiling and behave the same.

This view model converts between the combo box's SelectedIndex and m_SelectedState, a DetectorHandBadgeRange. Index 0 maps to the short range, index 1 to the long range, and any other index falls back to short. In the other direction, each state gives its index, with a default of 0. The member names carry a redundant "Detector" prefix because the enum is already named DetectorHandBadgeRange. The plan is to rename the enum members to Short and Long, so this file has to follow. The mapping logic stays exactly as it is; only the qualified names change.

The same cleanup touches the sibling enums and their view models. Most members just lose the "Detector" or "CarirEnvelope" prefix. A few get new words: DetectorDetectionSensitivity becomes Weak/Medium/Strong, and CarirEnvelopeNumber uses Prealarm and Warning. That may leave some places in the project still using the old names, such as XAML, serialization or resources, and those still need a look. If any value is persisted by name rather than by number, the rename could break stored data, so that needs checking too. A test should confirm the round trip: index 0 gives Short, 1 gives Long, an out-of-range index gives Short, and each state maps back to its index.